The asset details page and the neighbouring CMDB controllers are out of step with the rest of the console. They reach the API through inconsistently named members: `apiClient` in some places and an unclear `aajb` in others. They also gate the relation-grid actions, asset protocol editing, asset editing and the configuration item list on permission codes from the old naming scheme. All of these should use the single shared API accessor and the current permission codes, with unused imports dropped. Every access check must keep guarding the same action, and page contents must stay the same.

The details action in `AssetsController` does a lot of API work. It checks per-asset read access through `UserConditionalGroupClient.UserHasAccess` and loads the asset with a long chain of `With` calls. It also fetches the form definition by asset type, the form's attributes, the cached dictionary and attribute definitions, and person short data for the UsedBy/ManagedBy tooltips. It then reads the `assets_general` configuration section, the CI type id, and the relation types for the child and parent grids. All of this goes through a member called `apiClient`. The related controllers use `apiClient` in one place and `aajb` in another. That is two names for the same kind of access, and `aajb` says nothing about what it is.

The shared accessor these controllers should use is `apiContext`. The fix is to switch every call here to it, including the `Initialize` calls on `ChildAssetsGrid` and `ParentAssetsGrid`, which take the accessor as their first argument. I am not adding a local alias or a second property that forwards to the old name. That would keep both names alive and leave the next reader guessing which one is canonical. A plain rename of each call site keeps the request shapes identical. The `With` chain, the query objects and the section key stay exactly as they are, so the page loads the same data.

The permission checks also need updating. The CI relation grid flags use `Module_CIRelation_Edit`, `Module_CIRelation_Delete` and `Module_CIRelation_Disable`, and the protocol grid uses `Module_Asset_Protocol_Edit`. These become `PossibilityToEditCIRelation`, `PossibilityToRemoveCIRelation`, `PossibilityToDisableCIRelation` and `FullAccessToAssetProtocols`. In the other controllers, `EditAssets` becomes `PossibilityToEditAsset` on the edit path. `ViewConfigurationItem` becomes `AccessToPreviewCIList` on the configuration item `Index` attribute. I need to map each old code to the new one that grants the same right. Edit must stay edit, and delete must map to remove, not to disable. A wrong pairing here would quietly widen or narrow what a user can do in the grid. I should also confirm that the roles granting the old codes now grant the new ones, which still needs a look outside these controllers.

The structure of the checks must not change. The edit path keeps its permission test first, so the `UserHasAccess` call still runs only when the permission is held. The per-id read check on the details page still comes before any data is loaded. I am deliberately not touching the surrounding logic in this pass, such as the `form.Id` dereference or the `GetDralaDexId().Value` call. Mixing behavioural edits into a rename would make the access-related parts harder to review.

With the calls moved over, several `using` directives no longer serve anything. In this file they cover the calc helpers, interfaces, resources, grid helpers, filter models and the directory definition queries. Similar leftovers exist in the sibling controllers, including FastReport forms, Telerik SVG icons and the `DTDtoQuery` alias. I will drop the ones that are unused and keep the ones still referenced, such as the `DictionaryDefinitionVM` static import. Other partials of these controllers and any views or helpers that touched the old member names probably need the same treatment. A project-wide search for `apiClient`, `aajb` and the old permission identifiers should catch them.

Tests should pin down the access behaviour. A user lacking `PossibilityToEditCIRelation`, `PossibilityToRemoveCIRelation` or `PossibilityToDisableCIRelation` should get the matching grid flag off, and a user holding it should get it on. The protocol grid should be editable only with `FullAccessToAssetProtocols`. The details page should still redirect when `UserHasAccess` returns false. Edit should be refused without `PossibilityToEditAsset`, and the configuration item list should require `AccessToPreviewCIList`. A smoke test of the details page should confirm the child and parent relation grids still come out populated the same way.